The ElicitData manager no longer builds against the reworked request manager, the ElicitData response message and the LOB type hierarchy. Several of its calls use argument names or members that have been renamed or moved. The affected calls are the initial send, the cancel path while data is being elicited, the end-of-data check on the LOB, and the two places that build the response message. I want it to compile again and behave exactly as before: chunks still go out, a user cancel still aborts the request, and the external file is still closed after the last chunk.

Right now the manager sends the start message with SendRequestMessage(wpStartRequestMessage: …). It sends each ElicitData response the same way. It builds WpElicitDataResponseMessage with named arguments maxRequestSize and maxDataParcelSize, which it takes from the session's MaxBytesRequest and MaxDataParcelSize limits. When _request.CancelRequest is set, it calls _reqMgr.AbortRequest(asyncRequest: true). After each send it tests _lobWrapper.Lob.State against TeraTypeDeferred.LOB_STATE.NO_MORE_DATA to decide whether the last chunk has gone out. These call sites have to follow the reworked request manager, message and LOB type APIs. The old named arguments probably no longer bind, and the build probably breaks on them.

The fixes are mostly mechanical. For SendRequestMessage I pass the message positionally rather than guessing the parameter's current name, so the call no longer depends on that name. The message constructor argument becomes maxRequestMessageSize. Its value stays the same, the MaxBytesRequest limit, and maxDataParcelSize stays MaxDataParcelSize. For the cancel branch I switch to the request manager's SendAsyncAbort. This is a user-driven cancel, not a timeout, so invokedByTimer must be false. Passing true would probably make the abort look like a request-timeout expiry. The comment says the loop goes on to receive the server's reply after the abort, and I keep that flow unchanged.

The State check needs care. The common type base class now has an internal virtual State that always reports NO_MORE_DATA, on the grounds that only deferred LOBs send data after the row. If this check went through that base member, it could read the base answer and end the elicit loop after the first chunk. To avoid depending on how TeraTypeDeferred declares its own State, I cast _lobWrapper.Lob to TeraTypeDeferred and read the deferred state directly. I think that holds because only deferred LOBs are elicited, but the cast would throw on any other type. I still need to confirm that ElicitData is never answered for an inline or smart LOB.

Tests should cover several things. A multi-chunk deferred LOB must send every chunk and close the external file only once its state reaches NO_MORE_DATA, and not after the first chunk. In async mode, the final response must still be received by the owning manager. Setting CancelRequest mid-transfer must issue a non-timer async abort, after which the reply is still read. Finally, the response message must be sized from MaxBytesRequest and MaxDataParcelSize as before.